In the concussion grenade push code, the vector holding the horizontal offset between player and grenade is named `heightVector`, which suggests the opposite of what it holds. It should get a clear, accurate name, matching the rocket explosion code, with no change to push behaviour.

In `Conc`, the code copies `diff` and then zeroes the copy's y. That copy is the horizontal offset from the player to the grenade, yet it is called `heightVector`. Meanwhile `diff` itself has x and z zeroed and carries only the vertical part. The horizontal push term, `-heightVector * 4f`, reads as if it acts on height. That confuses anyone working on the push math. I'm renaming it `flatDiff`, the name the rocket explosion code is getting for the same step, so the two blast routines read alike.

This is a pure rename. The force formula, `downwardDot`, the multiplier and the 32 cap on upward force stay exactly as they are. The only places to update are the declaration, the y-zeroing line and the force expression. A test should pin down that the computed force is unchanged for the same inputs: for example, a grenade directly below the player, and one offset horizontally.